Whenever the chart's series checklist is rebuilt from the chart, for example after new data loads, the control behaves as if the user had toggled every series. Series visibility is rewritten and a visibility-changed notification fires once per series, which can set off needless follow-up work. Only a real check or uncheck by the user should change a series and raise the event.

Right now the ItemCheck handler always posts a BeginInvoke. The posted action copies the checked state onto the chart series and raises OnVisibilityChanged. UpdateVisibility clears seriesList and re-adds each series with Items.Add(name, visible). A checked add probably raises ItemCheck too, so every refill queues one deferred callback per item. Each callback runs later. It reads GetItemChecked by index against whatever the list holds at that moment, and it raises OnVisibilityChanged even though nothing was changed by the user. Subscribers probably react to that event, so a plain reload turns into a burst of extra notifications.

I'll add an updating field that UpdateVisibility sets around the clear-and-refill. The ItemCheck handler only posts when the field is not set. The early return for a null ChartControl has to go, or the flag would stay set. I'll turn it into a guarded block so the flag is always reset. The deferred work moves into a SetSeriesVisible(index) method. That keeps the Series.Count bound check and raises OnVisibilityChanged only for real user toggles. The BeginInvoke itself stays, because the checked state is only final after ItemCheck returns. A test should show that refilling the list raises no OnVisibilityChanged, and that checking an item by hand still hides or shows the matching series and raises the event once.